The test harness that drives the phone app keeps its own copy of every line the device prints, but that accumulated text goes unused because tests work from the latest screen. Dropping it leaves the harness smaller and stops it holding output nobody reads.

PhoneProcess reads device output from the _lines collection. While it waits for "=== end ===", it builds each screen in a local StringBuilder. Every line is also appended to the _output field, and the Output property exposes that field as one growing string. Screen and the return value of Do already give tests what they check: the last screen plus whatever was printed since the command before it. The running transcript therefore only duplicates text, and over a long session it keeps growing for nothing.

I will delete the _output field, the Output property and the append inside the read loop. The screen builder, the 90-second timeout and the TimeoutException that includes the partial screen all stay as they are. First I need to check that no test or helper still reads Output, because removing it will break any caller. If a test really needs the whole history, it can collect the values returned by Do itself. Existing tests that assert on screens should pass unchanged.